Quest clears that push a character to a new intimacy level have no test coverage. Nothing checks that the battle result reports the level-up, that it carries the reward from the character's intimacy reward table, or that the reward item really reaches the account. A regression here would silently cost players items. A test should cover the case of reaching intimacy level 2.

The quest tests use a QuestFixture with ClearWithoutBattle, and cleared results can be read back through BattleResult.LoadFileToJsonNode into a Characters.Parameter. That parameter exposes mCharacterIntimacies, with previous and current levels and mIntimacyReward. No test yet drives intimacy across a level threshold. I plan to set every party character's int_exp to 15, which the intimacy table probably puts 5 short of level 2. Then I clear BattleQuest at "qb_01_01_01" so the clear's intimacy gain carries them over. The fixture's characters lack the "ps" passive list that a full record has, and the result parsing probably expects it. So I fill it with an empty JsonArray only when it is null, leaving existing data alone.

The test should assert three things. At least one intimacy entry moves from level 1 to 2. Each such entry has exactly one reward group holding exactly one item, "home_item_exp_s". The account's count of that item equals the number of characters that levelled. Matching on count ties the reward the result shows to the reward actually granted. That catches a grant that is duplicated or missing. No production code needs to change for this.